The UI test harness handles a dialog that lacks the expected button badly: it records the miss but then keeps feeding the remaining scripted answers to that same dialog. Failures become confusing, and the backup-on-start test's last scripted answer doesn't match its dialog.

In Start, a timer walks the open forms. For each one it takes the next scripted answer, fills the first TextBox when the answer starts with "=", and clicks the Button whose Text matches. When no button matches, the code calls done.Remove(f), then appends "no button " plus the answer to seen before returning. I infer that done tracks forms already handled, so removing f probably makes the same dialog get picked up again on a later tick with the next answer. A single mismatch then cascades: answers meant for later dialogs are spent on the wrong one, and the failure shows up somewhere unrelated. I'll keep the "no button" record and drop the done.Remove(f) call, so the miss is reported once and the form stays marked as handled.

Without that retry, a wrong answer can no longer be quietly absorbed. The backup test's fifth answer is "OK", but I expect its last dialog to need "閉じる", so I'll change it. The existing assertions stay as they are: seen ends with "START", pass.dat holds "secret" and "0", and Backup/DB holds exactly one file. One thing to watch is a dialog left open after a miss. That probably stalls the run instead of failing fast, and I'd like to confirm how the harness times out in that case.